The Sales window no longer builds. Its partial class is split over several files, and the same fields are declared in more than one of them: the static sale-line collections, the non-scannable lines, the client id, the customer display, the sync-paused flag, the preferences and several scanner and idle-timer fields. Some files also import namespaces that do not belong to this project. Each member should be declared once, and the imports should match what the project really has, so the window compiles and keeps its current behaviour, defaults included.

The Sales class is a partial class spread over several files, and each of them opens with its own block of state. The main file declares statics such as saleslines, saleslines_ebt, saleslines_non_ebt, salesLinesBeforeMixAndMatch, nonScannableItemLines, sales_notes, customerDisplay, permissions, posted_order_id, syncPaused, logSalesPayments, isReturnMode and the dualPricing values. Another file declares saleslines again (this time initialised with new), plus listSalesDetailExtra, nonScannableItemLines, sales_client_id, customerDisplay and syncPaused. It also repeats instance fields like mp700ScannerScale, ClientSelectionBarcodeOnly, PinnedItemsAllowed, windowLoaded, idleTimer, lastActivityTime and syncIdleTimeoutMinutes. A third file has a "Sales Variables" region with saleslines, nonScannableItemLines, sales_client_id, sales_general_total, customerDisplay, preferences, amountAllowedNegativeToReachPayment and salesLoyaltyCard. A member of a partial class can be declared in only one place, so the compiler rejects every one of these repeats.

The instance fields should stay in the main file. There they carry their initialisers: ClientSelectionBarcodeOnly starts true, idleTimer is a new DispatcherTimer, lastActivityTime is DateTime.Now and syncIdleTimeoutMinutes is 30. The copies in the other file have no initialisers, so keeping them would leave idleTimer null and the timeout at 0. I drop that whole block there instead. For the shared statics I take them out of the main file and out of the "Sales Variables" region. Before I finish, I need to confirm that each one still ends up with exactly one declaration somewhere in the partial class. This matters most for saleslines, which is removed from all three of these files, and for the EBT, dual-pricing and return-mode members, which are probably declared elsewhere. I also need to confirm that listSalesDetailExtra and sales_general_total still have a home.

Initialisation is the edge case I care about most. The removed copy in one file initialised saleslines, listSalesDetailExtra and nonScannableItemLines with new, and its comment says each Set… method clears the list before filling it. The copy in the third file had no initialiser. If the surviving declaration has no initialiser, the first Clear() throws. So I check that the one left initialises these collections, or that something reliably does before first use. The same applies to sales_client_id and syncPaused: both defaulted explicitly in the removed copies, and the remaining declaration should carry the same values.

For the imports, the main file pulls in many DrameTra.Forms.* namespaces, Interop.CoreScanner, Loyalty.Loyalty, ZALTEVIK.APIs.* and an alias Weight = POSSPRO_Models.Weight. Another file imports TELBEVIO_* namespaces where the rest of the project uses POSSPRO_Models, POSSPRO_Notifications and POSSPRO_Verifone. I trim the main file's list and switch the TELBEVIO imports to the POSSPRO ones. Dropping the Weight alias is the risky part. If this file still refers to Weight and another imported namespace also has a type by that name, the reference becomes ambiguous or resolves to the wrong type, so it needs a compile check. Every other type the file uses must still resolve after the cut.

Alongside this, the success toast after a payment response passes an explicit ToastNotificationType.Success. As written, it probably fell back to a default type that is wrong for a success.

The main test is a clean build. Beyond that, a test should pin down the defaults the window depends on: after the window is constructed, idleTimer is non-null and the idle timeout is 30 minutes; saleslines and nonScannableItemLines are non-null and empty before any load; and loading a held sale twice does not duplicate lines. It should also check that the successful payment path still returns true, with and without the notification.